The application's code namespaces still use the old "MRX" product name: ValtaVan.MRXThread, ValtaVan.MRXData, ValtaVan.MRXMessage, and the MRXCommon library with sub-namespaces such as MRXCommon.MRXCalibrationData. The product is now called CALVEREN, and the naming should match it everywhere. The calibration thread, like the other thread classes, needs to live under the CALVEREN-named namespaces and refer to the shared library and data classes by their CALVEREN names. The project has to build against the renamed common library. Runtime behaviour, user messages and calibration results must stay exactly as they are.

CalibrationThread sits in the ValtaVan.MRXThread namespace. It imports several MRXCommon namespaces: CommonData, USBInterface, Utilities, ExceptionLog, MRXCalibrationData and LanguageData. It also imports ValtaVan.MRXMessage. Inside the run, it clears and sets status on ValtaVan.MRXData.CalibrationData.Instance. It checks MRXCommon.WebServiceInterface.WebServiceInterface.WebServiceConnected against the Connected enum value. It calls UserExists and GetUserRecord on the web service instance and parses the flash CSV through MRXData.CalibrationData.Instance.UnitCalibrationData.FlashCalibrationData. Finally it fills in Customer, CustomerAddress, IssueDate and ExpiryDate. Every one of these names carries the old product prefix.

The rename is project-wide. The common library now exposes CALVERENCommon, with CALVERENCommon.CALVERENCalibrationData, CALVERENCommon.CALVERENData and CALVERENCommon.CALVERENRegistry. The application side moves to ValtaVan.CALVERENData, ValtaVan.CALVERENMessage and ValtaVan.CALVERENThread. The other thread classes, ValidationThread and DataLogTransferThread, already move to ValtaVan.CALVERENThread, and the connection manager now imports ValtaVan.CALVERENThread. If this file stayed in ValtaVan.MRXThread, CalibrationThread would drop out of the namespace its callers import, and its own references to MRXCommon would not resolve. So I update the using directives and the namespace declaration, then rewrite each fully qualified reference.

I could add a using alias such as MRXData = ValtaVan.CALVERENData so that the body stays untouched. ValidationThread keeps a few MRX-prefixed aliases, for example MRXWebService and MRXLanguage, but aliases CALVERENData under its new name. Aliasing old names here would hide the rename and leave the old product name scattered through the file. The aim is consistent naming, so I spell out the new namespaces in full at every reference, the same way the file already does.

One reference needs care. The CSV parse line uses the partially qualified MRXData.CalibrationData rather than ValtaVan.MRXData. It resolves because the class is inside ValtaVan.*, and after the rename it becomes CALVERENData.CalibrationData, which resolves the same way under ValtaVan.CALVERENThread. There is a second risk: CALVERENCommon also has a CALVERENData namespace, and another file imports both namespaces. This file imports neither, so the short name should still bind to ValtaVan.CALVERENData, but I want the compiler to confirm it. Type names stay unchanged: CalibrationData, SytemMessageData, DeviceState, Date, DateFormat and WebServiceInterface, including the existing SytemMessageData spelling. Only the namespace prefixes move. Language tag lookups such as "ReadingCalibration" and "ReadFlashCsvFileError" are plain strings and stay as they are.

Other things must move together with this file. CalibrationThread is probably created somewhere, maybe a form or controller, that still refers to ValtaVan.MRXThread and needs a look. ValtaVan.ValidationForm and ValtaVan.SystemMessageData keep their names. I should also search the solution for any remaining MRXCommon or ValtaVan.MRX namespace references. This search covers namespace names only, not type names: MRXUnitLoggingDataList and MRX_BaseTime keep their names elsewhere in this same work.

Since this is a pure rename, the main check is a clean build of the whole solution. A test should then pin down that behaviour is unchanged. A calibration run with no web service connection should set CalibrationData.Instance.Status to false and return, and a board in the MainUnit state should do the same. A successful run should fill Customer, CustomerAddress, IssueDate and ExpiryDate on the CALVEREN-named singleton exactly as before. A reflection check could also confirm that CalibrationThread's full name is ValtaVan.CALVERENThread.CalibrationThread.